The test registry of part 1 screens, which maps each screen name to a factory that builds the form for UI checks, lists only the database node form. That leaves most of the part 1 forms outside whatever the suite runs over the registry. These include database setup, images, backup and restore, listings, users, operators, events, alarms, survey lists and reports. Every part 1 form should be in the registry, each built in a state where the check is meaningful, so that regressions in those dialogs get caught.

Right now the part 1 dictionary holds a single entry, "frmDatabase", which builds UltraWave_Suite.Node.frmDatabase through a parameterless constructor. The part 2 collection comes after it and covers settings, device transfer, updates and the GARRALIA170 dialogs. Any test that walks the part 1 entries therefore touches only one form, and the rest of the first half of the application goes unchecked.

The fix is to add one entry per remaining part 1 form. Many of these forms have no parameterless constructor, so each factory needs plausible arguments. frmImages gets ImageTypes.NodeImage and ControlMode.SelectImage. The backup and restore forms get OperationModes.Backup. frmSurveys and frmSurveyList each get a survey list type value. Listings.frmTreeStructure and frmEvent get a literal 1. frmOperator and frmEvent get UIModes.NewEntry, and frmReferenceList gets an empty List of AlarmReferenceView. I could wrap construction in reflection that guesses arguments, but explicit lambdas keep the chosen state visible and are checked at compile time, and the existing entry already follows that pattern.

Two forms called frmTreeStructure live in different namespaces, BackupRestore and Listings. The keys are strings, so bare class names would collide and the dictionary initialiser would throw on a duplicate key. I qualify both keys with their namespace. The other keys stay as plain class names, which matches "frmDatabase".

frmAlarm needs special handling. Its grey placeholders cover the level colours only while Absolute mode is off, so a freshly built form would hide the controls I want the check to see. The factory therefore builds the form, finds "chkAbsolute" recursively with Controls.Find, casts the result to CheckBox, sets Checked to true and returns the form. I leave a comment explaining the reason. The lookup throws if the control is ever renamed, and a loud failure is the right outcome there. The lambdas use Form, CheckBox and List, so the file probably already imports System.Windows.Forms and System.Collections.Generic. The existing entry and the element type of the dictionary suggest so, but I'll confirm the usings compile.

Some constructors may reach into the database or other services. The literal id 1 for frmEvent and Listings.frmTreeStructure assumes those constructors tolerate a record that may not exist, and that still needs a look. ProgressDialog and frmReportViewer are created bare and should be fine. The test should verify that every factory in part 1 returns a non-null form without throwing, that each key is unique, and that frmAlarm comes back with chkAbsolute checked so its level colour controls are exposed to the check.